When subscribing to device notifications, an exception thrown inside the run-loop callback is lost: it never reaches the waiting task, so the caller just waits until the timeout and gets no real error. Failures during the subscribe should reach the caller promptly with their actual cause.

Today the lambda passed to Services.InvokeOnRunLoop calls MobileDevice.AMDeviceNotificationSubscribe and, on a nonzero return, sets a MobileDeviceException on the `done` completion source. If the native call or the P/Invoke marshalling throws instead (a missing entry point, for example), nothing catches it inside the run-loop delegate. `done` is never completed, so the awaiting code sits in Task.WhenAny until `timeout` expires and the real cause disappears, or it may bring down the run loop. I'm wrapping the body in a try/catch and passing any exception to done.TrySetException. TrySetException is right because the callback can race to complete `done` as well. I'm also dropping the `(uint)` cast on `rv`. That probably means MobileDeviceException's constructor or the P/Invoke return type changes elsewhere, and I need to check that.

A test should make the subscribe call throw and check that the caller gets that same exception quickly instead of a timeout.